The main window's batch jobs (detecting starts, fluid kicks and similar) have no tests, and a new test class for them needs the same helpers the startup tests already use: one that answers modal boxes as a user would, and one that reads a shot file back. Some tests also need to check which dialogs appeared, by caption.

In StartupTests, Answering is a private instance function. It starts a 300 ms timer, and on each tick it sets DialogResult on every modal form in Application.OpenForms. ReadShot is also private. It parses a file through IsValidFileNRT and ParseFileBytes into a ShotFileInfo_type. The new batch tests want both, but they live in another class. I could copy the helpers over, but two copies would drift apart, so I make both Friend Shared and call them as StartupTests.Answering and StartupTests.ReadShot. Neither one uses instance state, so making them Shared costs nothing.

The batch jobs can also raise message boxes, so a test may need to assert which boxes came up. I add an optional Captions list. When it is given, each modal form's Text is recorded before its result is set. Because the parameter is optional and defaults to Nothing, existing calls keep their behaviour. A form that stays open across ticks is probably recorded more than once, so tests should check that a caption is in the list, not how many times it appears.